Hybrid Bradesco boletos are built with the wrong payer document when the CNPJ comes in its usual formatted shape, with a slash before the branch number. Dots and hyphens are dropped, but the slash stays. The number sent to the bank then carries a "/" and loses its last digit. The payer's CPF/CNPJ field should hold only the document's digits, so a formatted CNPJ should be sent as its 14 digits and marked as a CNPJ. Otherwise the bank gets an invalid document number for company payers.

Today `indCpfCnpjSacdo` and `nroCpfCnpjSacdo` are both derived from `entidadeBoletoHibrido.CPFCNPJ` with only "." and "-" stripped. If the cleaned length is more than 11, the type is "2" and the first 14 characters are kept. Otherwise the type is "1" and the whole string is kept.

A CNPJ in the common masked form has a slash between the root and the branch number. With only dots and hyphens removed, that slash survives. The cleaned string is then 15 characters long, so the type still comes out as "2", which happens to be right. The `Substring(0, 14)`, however, keeps the slash and cuts off the final check digit, so `nroCpfCnpjSacdo` is malformed. CPFs carry no slash, so they are not affected.

My fix is to remove "/" alongside "." and "-" in every place the cleaned value is computed: the type test, the substring source, and both length checks inside the substring call. All four must stay identical, or the type and number could disagree. I am keeping the chained `Replace` style already used here. Filtering to digits only would be broader and would change results for inputs containing other characters such as spaces, which is outside this task. The comment above the two assignments should also mention slashes.

The comment already notes that a cleaned value of 12 or 13 characters throws in the `Substring`. This change does not touch that path. It only means a masked CNPJ now cleans to exactly 14 characters.

Tests should check that a masked CNPJ yields type "2" and its 14 digits with no slash. They should also check that an unmasked 14-digit CNPJ and a masked CPF behave as before, giving type "1" and 11 digits for the CPF.